In the "Benchmark" case of the open-by-name handler, the local that holds the IProcessActionService is named gameState, as if it were the game state itself. This makes the BenchmarkFinish report confusing to read. The variable should be named for the service it holds, and behaviour should stay the same.

In the "Benchmark" branch I fetch IOptionsService, IProcessActionService and IWindowsService from _kernel. The IProcessActionService goes into a local called gameState, so the format arguments read "gameState.GameState", which looks like a property of a state rather than of the service. The other two locals, options and windows, are named after their services, and this one breaks that pattern. I'll rename it to actionService and update its single use inside the BenchmarkFinish lambda.

It is a pure rename of a local that the closure captures, so nothing changes in what gets captured or when it is read. The report text, the argument order and the "Result closed" handler stay as they are. No other code can see a local, so nothing else in this method depends on the name, and I don't expect other code to need changes for it. A test only needs to confirm that the BenchmarkFinish report string is still produced with the same game state, look radius and benchmark-enabled values.